The blob resource type check when reading a container stream header uses a double cast through ulong, with a comment about "large resource values". It clutters the check and suggests a subtlety that may not exist. Simplify it so the comparison reads plainly and behaves exactly as before.

Today the header check widens header.BlobResType.Value to ulong, casts it back to long, and compares the result with location.BlobResType. A mismatch throws InvalidDataException with the ResCStream_MismatchHeaderBlobRes message. For any integral type that converts implicitly to long, going through ulong and back yields the same value as the plain widening. Signed values sign-extend both ways and unsigned values zero-extend both ways. So the casts add nothing, and the comment probably misleads readers into thinking there is a bit-pattern concern. I still need to confirm the declared type of Value. If it were ulong, a direct compare with long would not compile, so the build settles that. The same tidy-up of redundant casts applies to the serializer writes, the factory dispose, and the format enum literals.

I compare Value to location.BlobResType directly and drop the comment. The throw and its message stay as they are. A test should confirm that a matching resource type passes and that a differing one still throws InvalidDataException. It should include a value near the top of the type's range, to show that large values compare the same as before.